After the error box fails to attach to its owner window, or is closed in an unexpected way, later error boxes stop appearing or return the previous answer. The parent window can also stay dimmed. Each call should start clean and always clean up afterwards.

The box keeps a static newMessageBox as a single-box guard. When setting Owner throws, the catch falls back to MessageBox.Show and returns ErrorMessageButtons.None, but it leaves newMessageBox set. Every later call then probably sees the guard as taken. returnData is also never reset before ShowDialog, so a close path that does not set it returns the answer from the previous box. The comments say each close path removes the CloseErrorBox handler. If a path misses that, the handler stays subscribed, and the parent's Opacity, probably lowered earlier in the method, is never restored.

I clear the guard in the catch and set returnData to None before showing. After ShowDialog returns, I unsubscribe the handler and set parentWindow.Opacity back to 1 in one place. That avoids trusting every close path. Removing a handler that is not subscribed does nothing, so the extra unsubscribe is harmless. Tests should cover a failed Owner assignment followed by a second call, and a close with no button chosen returning None.